In the Android advertising-ID lookup inside Tracking, the local variable holding the AdvertisingIdClient class is named `response`. That is misleading, since it holds the Java class and not a response object. It should have a name that matches what it holds, with no change in behaviour, so the code is easier to read and maintain.

On Android, this block gets the current activity through UnityPlayer. It then wraps com.google.android.gms.ads.identifier.AdvertisingIdClient in an AndroidJavaClass stored in a local called `response`. It calls the static getAdvertisingIdInfo with the activity and returns the result of getId as a string. The name `response` suggests a reply from a call, but the object is the client class that the static call is made on. A reader could easily confuse it with `info`, which is the actual returned object.

I'll rename the local to `advertisingIdClient`, matching the Java class name it wraps. The call sequence, arguments and return path stay exactly the same. The variable is local to this block, so nothing else needs to change. No behaviour changes, so no new test is needed. Any existing check that the advertising ID comes back on a device should still pass as it does today.